The map search model keeps its own private helper for reading string values out of the JSON results. The project already has a shared utility for this, so the two copies can drift apart and treat missing or null fields differently. The search should read address, road address, name and address detail through the project's common JSON string reader. The private copy should go, and behaviour must not change: absent or null fields still come back as empty text. While here, the search URL should be built from a single read of the configured base URL.

Today the search result loop fills `x` and `y` through the local `getDouble`. It fills `address`, `road_address`, `name` and `address_detail` through a private `getString`, which returns "" when the token is missing or of type Null and `ToString()` otherwise. The shared library the app already uses elsewhere has `KnUtil.getJsonString` for the same job. I'll call that instead and delete the private helper. This matches the other cleanups going on, where local byte-search and config-reading copies give way to shared code.

The risk is the empty-string contract. Right after filling the fields, the code tests `_result.address_detail.Length == 0` to decide whether to derive the detail part from the search text. If the shared reader ever returned null, that line would throw. So I still need to check that `getJsonString` returns "" for both a missing key and an explicit JSON null. I also need to check that it stringifies non-string tokens the way `ToString()` does. `getDouble` stays local, since only the string reader has a shared counterpart. The file needs a using for `Lanlabex.Utility`.

The URL format currently reads `MapSearchUrl` twice: once as the prefix and once to decide between "?" and "&". I'll read it once into a local so the separator test and the prefix always see the same value, in case the property is computed or backed by config. A test should cover three cases. A result object with a field missing or null must still yield "" and fall through to `getDetailPart` for address searches. A base URL with and without an existing query string must produce exactly one correct separator.